In the bookmark-saving code, the scene states for the left, bottom and ortho views sit in locals named state3, state4 and state5. The names say nothing about which view each one holds, so it is easy to pair a state with the wrong scene or the wrong "sv" key. The locals should be named after their views, and behaviour should stay exactly the same.

The method creates one SceneState per view. For each one it calls FromScene with the view's scene, calls ApplyBookmarkFlags with the item, and stores ToString in the bag: sv0 comes from MainScene, and sv1, sv2 and sv3 come from leftScene, bottomScene and orthoScene. The first state is called scene and the other three are numbered, starting at 3. The numbering is unclear and does not line up with the sv indices, so a reader has to trace each block to see which view it belongs to.

I am renaming the three locals to leftState, bottomState and orthoState to match the scene fields they read from. This is a purely local rename, so nothing outside the method depends on it and no other code needs to change. I keep the bag keys, the order of calls and the per-view flag application as they are. I am not folding the three blocks into a loop or helper, because that is more than this task needs. Behaviour does not change, so no new test is needed. A check that sv1, sv2 and sv3 round-trip the left, bottom and ortho views would confirm nothing got swapped.